Several social and promotion tests pass without proving anything a player would notice. They call handler methods directly, attach components to bare objects in the home scene, and assert on log lines or helper internals. A broken button hookup, or a map that never shows friends or the promo icon, would still pass. The tests should act as a player does: tap the real buttons in the scene the feature lives in and check visible results. The stars dialog's close button and the in-level quit question also need coverage.

Right now the Facebook connect test calls `ShowFbConnectInfo` and `popup.Connect()` directly. The friend-row test builds a `MogasLBFriendUI` on a new bare `GameObject` in the home scene, calls `FriendClicked`, and checks for exact log strings such as "SPFacebook.AppRequest to 77: not signed in, nothing sent". The offline friends-panel test makes its own `MogasFriendsMap`. The promotion tests check default config numbers (800, 18, 11 entries) and poke `AppInstallChecker.Viewed`/`GetLowestViewed`. None of these go through an `onClick`, so a button wired to the wrong handler, or not wired at all, would go unnoticed.

The need is to exercise the real path. For the connect popup, I invoke the `FbInfoButton` under `HomeCanvas.loginMenu` and then the popup's `Connect` button. Offline, the first login attempt should log "Facebook login failed" and leave the popup open. Only `TestSignIn` closes it. The friend row belongs on the map, so I add a `Map(level)` helper. It sets `MaxUnlockedLevel` through `ObscuredPrefs` before boot, plays from home and goes to scene 4. The row comes from the map's own `GetNewFriend()`. The scene fixture keeps the friend template inactive, so the test switches the row on. Offline the service lists no friends, so I initialise the row by hand.

I want the assertions to describe outcomes, not log text. For an invitable contact, `FbAppRequestManager.LastInvitedHoursGap(1)` is true before the tap and false after it. The row's score text becomes the ID_HELLO string. For a friend from another network (a "Google.9" social id), the tap should start a login. After `TestSignIn`, `FacebookManager.HasGrantedFriendsPermissions` should be true. The offline panel test now runs on the map too and checks the real map object. It also confirms that level 5's button holds no `MogasLBFriendUI` children at all, inactive ones included. The old `NotSame` check on `GetMapFriends` returning fresh lists goes; it described an implementation detail.

For promotion, I build a config from `InitializeDefaultConfig` and point `PromoAppDir` at a `file://` folder under `persistentDataPath`. I add an app with two icons written by `Png(64)` and `Png(65)`, so the two icons have different widths. The config is fed in the way a fetch would be, through `lastFetchConfig` and `ConfigDownloaded`. A level-20 player then goes to the map. `AppPromoAdButton` should show the 64-wide icon, and its button should open `CrossPromoUI` titled "Other". The lowest-viewed rule really shows across launches. So I quit the engine and boot again with the same `persistentDataPath`, restored in the prefs callback, and expect the 65-wide icon. That tests view counts that persist, which calling `GetLowestViewed` in memory never did.

The InMemoryMap checks ride along on the download test but have nothing to do with it. They are internals with no player-visible effect, so I drop them and rename the test to what it still checks. The default-config number checks go for the same reason.

Finally, J9: on a level-20 map I tap `TotalStarButton`. The stars dialog shows with the leaderboard plane behind it. Its `closeButton` should destroy the dialog and also hide `mogasLeaderboardPlane`. The worry is that closing this dialog might break the next one, so I then start level 20 and open pause, then Quit. The `WelrinorExitDialogUI` must carry the ID_QUIT_LEVEL title. Its Yes button, found by its text, must still return to scene 4.